In the drawing output preview control, the toolbar and print pipeline do nothing. Pressing Enter in the page box does not jump to the typed page. The Print and Save buttons do not open the print/save setup. Printing never calls the per-page drawing, the begin-print reset or the end-print restore of the on-screen page. The handler code is all there, but none of it runs. The same kind of dead wiring shows up in the sibling report control. The preview must again respond to the user and print correctly: the right page range, the right copies, and the displayed page put back afterwards.

Today the methods cboPage_KeyDown, btnPrint_Click, btnSave_Click, pdocDrawOutput_PrintPage, pdocDrawOutput_BeginPrint and pdocDrawOutput_EndPrint in ucDrawingOutput are plain private subs. Nothing in their declarations attaches them to an event. The controls they serve are declared as Friend WithEvents fields: btnPrint, btnSave, cboPage, pdocDrawOutput, and picPaperShadow nearby. So the fields can raise events, but nobody is listening. Clicking Print or Save, pressing Enter in the page combo, or starting a print job never reaches this logic. The counters PrintCount and PrintAmountCount are never reset, and the range-print cleanup in EndPrint that restores TableInfo_A.CurPage and ReportNo never runs.

The cause is that the event wiring is missing. There are two ways to restore it. One is to add AddHandler calls, either in the constructor after InitializeComponent or inside InitializeComponent itself. The other is to put Handles clauses on each method. The fields are already WithEvents, and the load, resize, close and paint handlers are getting Handles clauses in the same pass, both in this control's other partial file and in ucDataReport. Handles is the idiomatic choice and keeps the wiring next to each handler. Mixing in AddHandler for only some of them would invite double subscription later, if someone also adds a Handles clause. For that reason I need to check that InitializeComponent does not already carry AddHandler lines for these events. If it does, each handler would fire twice. That would be especially bad for PrintPage, which advances counters.

The other partial file also now carries the constructor, Dispose, the components field and the WithEvents declarations for btnSave, btnPrint and the rest. A Handles clause only compiles when the named member is a WithEvents field visible to the class. btnSave and btnPrint are declared there, and cboPage and pdocDrawOutput probably are too. I'll confirm that each name in a Handles clause resolves and that nothing is declared twice across the partials. ucDataReport drops its CurZoomScale property in the same pass, so I should check that nothing in this control still refers to it.

Edge cases to keep in mind follow from the handler bodies. The KeyDown handler acts only on Enter, and only when TransectPage is not Nothing. The box holds a 1-based page number while PageCurNo_A is 0-based, so the conversion has to stay consistent. Print and Save both guard on TransectPage and set frmBeforePrintSet.MaxPage from its length. That form is now built in the constructor, so it exists before any click. In current-page mode BeginPrint sets PrintCount to PrintBeginNo - 1, but PrintCount is never read there. EndPrint sets PrintBeginNo back to -1 to return to that mode.

A test should pin down the following. Clicking Print or Save reaches the setup form exactly once. Enter in cboPage moves to the typed page. A range print with begin 0, end 2 and amount 2 produces pages 1,2,3,1,2,3, and DocumentName ends up as 6. After the job, the previously displayed page is shown again.